When picking CDA documents out of an XDM package, a file is accepted as long as its root element is ClinicalDocument in the HL7 v3 namespace. A truncated file that opens correctly but never closes is still accepted. Such malformed files should be rejected like other broken XML.

Right now the check builds an XmlReader over a StringReader of _xml, calls MoveToContent, and compares LocalName and NamespaceURI against "ClinicalDocument" and Hl7V3Namespace. MoveToContent only reads as far as the root start tag. So the XmlException catch fires only when something up to and including that opening tag is malformed, as in BROKEN.XML. A file like `<ClinicalDocument xmlns="urn:hl7-org:v3">` with no closing tag passes.

I could keep the reader and drain it to the end so a later error surfaces. Loading the text into an XmlDocument with XmlResolver set to null is simpler, though. LoadXml checks the whole document, and the root test then reads DocumentElement. That means StringReader and the System.IO using go away. The old reader also set DtdProcessing.Ignore, which XmlDocument's defaults do not carry over, so that probably needs a look.

In the test fixture I'm adding a truncated HL7-namespaced entry named broken.xml next to the existing BROKEN.XML. The test should pin down that it is not treated as a clinical document, while DOC0001.XML still is.